In the Connect method, the two unmanaged pointers are named pTemp and pTemp2. The names do not say that one holds the marshalled COMOptions and the other the RESULTS returned by native code. That makes it hard to see which block is freed and which is read. I want them named for what they hold, with Connect behaving exactly as it does now.

Connect casts Optns to COMOptions and allocates an unmanaged block sized for it. It copies the options in with StructureToPtr and hands that block, with its marshalled size, to fm_connect. It reads the returned pointer into a managed RESULTS copy. Then it frees the options block before checking Result.result against RESULT_OK. The comments already explain that ordering in terms of "the options block" and "the result". The variable names, pTemp and pTemp2, give no hint of either role. So a reader has to trace the calls to learn that FreeHGlobal releases the options and not the result.

I will rename pTemp to pOptions and pTemp2 to pResult. Every use stays the same and in the same order, so the names line up with the comments. This is purely a naming change. I am not touching the allocation, the fm_connect call, the marshalling or the error handling, so runtime behaviour stays as it is. Other methods in this class probably use the same temporary-pointer pattern. They are worth a look later, but I am keeping this to Connect. No new test is needed beyond confirming it compiles and that existing connect tests, success and failure, still pass.